In MTMoreGame, both download coroutines (LoadGif and the one that fetches a URL) create a DownloadHandlerBuffer, store it in a local named dHandle that is used once, and then assign it to the request. This is part of a naming and readability cleanup. The request should get the buffer directly, with behaviour unchanged.

Right now LoadGif builds a texture request with UnityWebRequestTexture.GetTexture and then overwrites its handler with a fresh DownloadHandlerBuffer. The other coroutine builds a plain UnityWebRequest and also gets a DownloadHandlerBuffer. Both go through the one-use local dHandle. The local adds nothing, so I am assigning the new buffer straight to uwr.downloadHandler in both places. The object created and the point where it is assigned before SendWebRequest stay the same, so nothing should change at runtime.

I am not changing what the coroutines do after the request, including how they read the data. In LoadGif, replacing the texture handler with a plain buffer is existing behaviour and is not part of this tidy-up. That code should still read from the handler property and not from the removed local, but I need to check that nothing further down refers to dHandle. The same cleanup is happening in GameApplication and AdsManager, so this file only needs these two spots. A quick check that a gif and the URL payload still load is enough.